The local variable that holds each formatted message entry in LogMessages has a vague name that tells a reader nothing about what it holds. Give it a name that describes its contents, so the method reads clearly to whoever maintains it next. Logging behaviour must not change.

LogMessages opens a StreamWriter in append mode on a fixed log path and formats hwnd, msg, wparam and lparam as eight hex digits each into one string. It writes that string with WriteLine, then closes and disposes the writer. The string sits in a local called stuff. The name is vague: it only becomes clear that it holds a single formatted log line once you read the String.Format call. Renaming it to line makes the intent obvious at the declaration and at the WriteLine call.

The variable is local, so the rename touches only its declaration, the assignment and the use in WriteLine, and nothing outside the method needs to change. I am deliberately leaving the rest alone, including the format string, the path, and the explicit Close/Dispose rather than a using block. The point is purely readability, with no change in behaviour. A test, if one exists, should still find the same format text appended to the log.